The shared object model is moving from the Brimelor names to Mdx names (MdxObject, MdxDZSchriftsatz, MdxGHSchriftsatz, MdxObjProSerializer and so on), and the DORTAREX answer readers in the Hydra plugin still refer to the old names. The plugin has to follow so that it builds and keeps handing back objects in the new model. Callers should get readers through IMdxObjectCreator and build objects with CreateMdxObject. Reader selection by root element, namespace and owning object type must behave exactly as it does today. Only the names in messages may change.

Today ObjectXmlCreator implements IBrimelorObjectCreator. It holds the parsed document, the raw XML and an optional BrimelorObject in _obj, and has a virtual CreateBrimelorObject that throws NotImplementedException. Its static factories pick the reader. GetCreator works from the root element name and namespace. GetSubCreator deserializes the owning object through GetBrimelorObject, which calls BrimelorObjProSerializer.Deserialize, and looks for BrimelorDZSchriftsatz or BrimelorVURueckverkehr. GetAnhangCreator branches on the DZ, GH, STA and EPO Schriftsatz types. All three factories return the interface type.

The model is moving to Mdx names, and every reference in this base class has to follow. That covers the interface it implements, the return types of the three factories, the type of _obj and of the Obj property, the `is` checks in GetSubCreator and GetAnhangCreator, the serializer call, and the region label. The virtual method becomes CreateMdxObject so it matches the renamed interface. Its body stays the same and still throws NotImplementedException for readers that don't override it.

I'm doing a straight rename and not using alias directives or a thin adapter interface that keeps the old names alive. An alias would make the file compile, but it would leave two vocabularies in one codebase. A wrapper interface would add a layer that only exists to carry an old name. The plugin is a consumer of the model, so it should speak the model's names. I leave the private helper GetBrimelorObject under its current name. Nothing outside the class can see it, only its return type and its serializer call have to change, and renaming it can be a separate tidy-up. The same goes for local variable names like brimelor_ss in the subclasses.

Behaviour has to stay the same, so the branch conditions keep their exact form and order. GetCreator's later checks still overwrite earlier matches. GetSubCreator still treats DZ and VU alike. GetAnhangCreator still returns null for any owning object type outside the four it knows. As long as the renamed types are the same classes under new names, the `is` tests pick the same reader as before. I should still check the model, since a type that was split or merged there rather than just renamed would quietly change which branch matches.

This change can't stand alone. Every subclass overrides CreateBrimelorObject, and those overrides stop compiling once the base method is renamed. That includes the GH, LORLABEX, STA, EPO and VU readers. Each one needs its override renamed and its model types switched, for example the Schriftsatz, Anhang, Hinverkehr, DORTAREXProtokolleintrag and DORTAREXFehler types. The "falschen Typ" message thrown with code -11 will say MdxObject instead of BrimelorObject. Any log filter or test that matches that text needs a look. Callers outside the plugin that use the interface or the factory method need updating too.

Tests should pin down that GetCreator, GetSubCreator and GetAnhangCreator return the same reader classes as before for each root, namespace and owner combination, and null in the fallthrough cases. They should check that CreateMdxObject on a subclass reaches its override, not the base, and that calling it on a reader without an override still throws NotImplementedException. A few round trips through MdxObjProSerializer should confirm that the owning object still deserializes to the type the `is` checks expect. The attachment readers should still raise CreationException -11 when _obj has the wrong type.